In the costume menu, moving from one character to another whose tops slot is empty still shows the previous character's tops in that slot. The slot should appear empty for that character and come back for characters who do have tops equipped, so the screen never shows someone else's costume.

In MenuCharactorCostumeSet.UpdateOne, a serial with no matching costume simply does nothing. The AuctionItem keeps whatever view and long-tap handler it had from the last character. When paging from リナ to カイ, who has a head costume (210002) but no tops, the tops slot keeps showing リナ's tops. I'll hide the AuctionItem's gameObject when costume is null. I'd rather do that than reset its data, because there is no obvious "empty" value for SetData, and hiding also removes the stale long-tap target. The catch is that a hidden slot has to reappear. I need to check that the populated path reactivates the object, or make it do so, before SetData/UpdateView.

In the existing CostumeTests paging test I'll assert two things. On カイ's page, CostumeItemTops is inactive. After OnRightArrow back to リナ, it is active again. Together these pin down both the hiding and the restoring.